Reading a saved struct back with PlayerPrefsX2.GetObject gives a zeroed value, and a Vector3 field is not restored even for classes. Structs holding plain values and vectors should come back as they were saved, the same way class objects already do.

GetObject holds the result in a variable typed T. For a class, default is null, so new T() runs and FieldInfo.SetValue writes into that one reference. For a struct, default(T) is already a zeroed value, and each SetValue call boxes a fresh copy. The write lands in that copy and is thrown away, so the struct that is returned keeps every field at zero. The field loop also has branches for Vector2 and Quaternion but none for Vector3, so such a field is never read back. The writing side probably needs a look too, to be sure it stores Vector3.

I will keep the result as an object from the start, so a struct is boxed exactly once. Every SetValue then writes into that single box, and I unbox it to T on return. The other option is to copy the value back after each field, which is clumsier. Classes keep the same path: default is null, so new T() still runs. I will add a Vector3 branch that reads through PlayerPrefsX.GetVector3 with Vector3.zero as the default. The test should save a struct that holds an int and a Vector3, check that SetObject returns true, and check that both fields come back intact. The existing class round-trip assertions still need to pass.